The deep-copy of the bathroom tutorial template is written out twice: once in GameState's own setup and once in SaveLoad's bathroom-migration path. If one copy changes and the other does not, new games and migrated saves could end up with different bathroom tutorial state. I want a single source for producing a fresh copy of those tutorials.

Today GameState appends bathroom tutorials to tutorialData by projecting bathroomTutorialData through a Select that builds a new TutorialData with a copied data dictionary. SaveLoad, when it adds bathroom content to an older save, repeats that same projection inline. The copy matters because the static template must not be mutated when a player's tutorial flags change. Furniture already has a pattern for this: GetBathroomStaticFurniture returns a deep-copied list, and SaveLoad calls it right beside the tutorial line.

So I'll add a matching static accessor, GetBathroomTutorialData, that returns the copied list, and use it in both places. That is better than making SaveLoad reach into the field directly. The result is identical in both callers, since each still gets new TutorialData objects with their own dictionaries. A test should check that editing an entry returned by the accessor leaves bathroomTutorialData unchanged, and that two calls return separate instances.